The ELM page tests stop once a declaration is sent and its responses are fetched. They never check the "ELM Auswertungen" reports that the send page produces, or what those reports actually contain. A regression in report generation or PDF content would therefore go unnoticed. The yearly AHV/UVG flow and the QST flow should both generate their reports, open each one in the PDF viewer the way a user's double click does, and check for expected text. Examples are the employee's AHV line, the UVG contributory salary, and the Bern tax-at-source amount. The tests should also leave no ELM window open behind them, so later tests in the shared collection start clean.

Right now the yearly-wizard test in ElmPagesTests sends the declaration and fetches the UVG and KTG responses through FetchResponse. The QST test also stops after FetchResponse. Nothing presses "Generate reports" on the send page or looks at the PDFs it makes. ElmReportsTests already covers generation and the double-click preview on its own, and it has a PdfText helper that reads each Tj line of a PDF through PdfSharp. I want the end-to-end ELM flows to reach that same point, using data that really came from the wizard.

The natural approach is a Reports(page) helper. Inside a MainProgram.Dialogs(DialogResult.OK) scope it clicks simpleButtonGenerateReports_Click. It then walks the DataSource of gridControlReports as ElmReportView items. For each one it invokes the private DoPreview, which is probably what the double click calls, so the test takes the user's path instead of calling the renderer directly. It picks up the last visible CommonsUI.PdfViewer, reads the DocumentFilePath of the inner DevExpress viewer with PdfText, and closes the viewer. It returns the texts keyed by report title. Reusing PdfText is better than copying it, so that method changes from private to internal.

Titles need some care. The AHV report has a fixed title, "AHV Lohnbescheinigung", so I look it up directly. The UVG title apparently carries more after "UVG Abrechnung", so I match it by prefix with Single. For QST, Assert.Single on the whole dictionary also checks that exactly one report, the Bern overview, is produced. Closing each viewer straight away keeps Last(x => x.Visible) from picking up an old viewer on the next pass. The assertions check concrete lines: the employee name with the AHV number, "UVG-LAA-ContributorySalary: 4500.00", and "TaxAtSource: 225.00".

Both classes belong to the shared "main" collection. The wizards keep whatever page they were left on, so a MainElmForm that stays open could leak into the next test. Both ElmPagesTests and ElmReportsTests therefore become IDisposable, and Dispose closes every open MainElmForm. It iterates over a ToList copy, because closing a form changes Application.OpenForms.